Several gameplay bugs need fixing. The ball held in the player's hand sits in the wrong place whenever the hand bone is rotated and a position adjustment is set. The sideways bend after a curved shot never seems to act. The reported shot speed does not match the part of the swipe that was actually used. After returning to the main menu, the clubs list may have entries with no widget. The held ball, the curve and the speed should behave as designed, and the menu should be complete.

The hold point is computed as handBone.position plus handBone.InverseTransformVector(positionAdjust). The comment says positionAdjust is given in hand-bone space, so it has to go from local to world with TransformVector. With the bone turned 90° about Y, an adjustment of (0.1, 0, 0) should put the ball at the hand plus (0, 0, -0.1), while the inverse puts it on the opposite side. The same expression appears in several Player paths and in PlayerAvatar, and all of them need changing. One reset path also overwrites the adjusted position with handBone.position right afterwards, so that line has to go.

The after-release force evaluates afterCurveX at (afterLength*2)/dt. Inside the window, where dt is less than afterLength*2, that value is always above 1, so the curve is only ever read past its end. The argument should be dt/(afterLength*2), which runs from 0 to 1. In PlayerTouch, shootSpeed divides the whole shootLength by the time up to cutIndex. It should instead sum the segment lengths up to cutIndex, scale that by screenLength, and divide by the same time.

In the level tests I set positionAdjust, rotate the hand bone, wait, and assert the exact offset. For the curve I install a curve that falls from 1 to 0 after the shot, check the logged "Length: 0.58, Speed: 1.72", and check that velocity.x still changes over the next 0.1 s. For the menu I assert that every clubsMenuList item has a widget. What causes missing widgets still needs a look.